The 替换 dialog changes the values shown in the price grid, but those changes never reach the underlying records. When the user presses 保存 or closes the window, the replacements are lost. Replacements should stick through save and reopen, the same as edits made through 编辑.

Today tbbReplace_Click opens frmFind in replace mode, and the dialog writes straight into the C1FlexGrid1 cells. Nothing copies those values into m_grdtbl, which is probably what 保存 and the close prompt read, so the edits exist only on screen. My plan is to handle C1FlexGrid1's CellChanged, but only while the replace dialog is open, marked by an m_bReplace flag. The handler looks up the record by the key held in grid column 15 and writes the cell into column e.Col - 1. If the record's column rejects the text with an ArgumentException (a non-numeric price, or text that is too long), I put the record's value back into the cell. I clear the flag while doing that so the restore does not feed back into the handler. Column 15 holds the key, so frmFind must skip hidden columns; otherwise a replace could rewrite the key.

The existing test checks only the visible grid. I'll extend it to press 保存, close the form, and read column 3 again from a freshly started form.